The Brilanix list fragment looks up its list view by a hard-coded numeric id. That id stops matching whenever the resource ids are regenerated. When the list has no visible rows, scrolling can still set off the load-more logic. The list should be found reliably, and load-more should run only for real visible items.

Both `SetupListView` and `ListViewOnScrollStateChanged` call `FindViewById` with the literal 2131230987. That number only works as long as the generated resource table happens to give `listview` that value. Once the ids shift, `SetupListView` gets null and silently skips hooking `ScrollStateChanged`. I'll switch both lookups to `Resource.Id.listview` so the id follows the layout. Sibling fragments and the adapter's item template are moving the same way. The home page uses `Resource.Id.listView`, with a different casing, so I need to confirm which id each layout really declares.

The scroll guard is `!(lastVisiblePosition < ViewModel?.ModelList?.Count)`. It already returns when the view model or list is null, and when the position is at or past `Count`, for example a footer row. But `LastVisiblePosition` can report a negative value when nothing is visible, and a negative value passes that comparison. I'll add an explicit `lastVisiblePosition < 0` early return rather than reworking the lifted-null comparison. A test should check three cases: a negative position returns, a position below `Count` proceeds, and a position at `Count` returns.